The GIM web pages show raw resource keys instead of readable Italian text. Users see button captions like "MostraRicodifica" and "MostraTags", link texts like "showAllItems" and "lnkShowHide", a grid header "tagCodeOrig", and warnings like "notDeletable_hasChild" or "utenteNonSelezionato". Menu entries also appear as lemmas. Every one of these should be proper Italian wording, such as "Mostra la ricodifica" or "Nessun utente selezionato.", so the interface is usable. The tests should check for that text.

The pages currently render localization keys literally. The tag registry page labels its toggle button "MostraRicodifica" and then "MostraTags", and the recoding grid has a "tagCodeOrig" column header. The movement-to-intervention page has a "showAllItems" link. The integration tests were written against those keys, so they assert the broken output. The cause is probably that the key-to-text lookup is missing or failing at runtime, so the key is used as the fallback. The real fix belongs in that resource lookup, not in hardcoded strings on each page. A single change there should correct captions, headers, link texts, warnings and the side menu all at once.

Once the lookup works, the assertions in this test file must expect the Italian wording. That means "Mostra la ricodifica", "Mostra i tag" (including after the Reset postback, which checks that the chosen view is kept), "Codice originale" and "Mostra tutti i ricambi". The other test files need the same update, both for the clicked link texts and for the lblWarning messages. I'll also add a guard that the menu contains no text matching ">(tit|menu)[A-Z]", so a lemma leaking back into the menu gets caught. Clicking by visible text gives a useful check, because a test that finds its link only by the translated string fails if translation regresses.